The trace listener's size-limit field is named as if it holds megabytes, but the constructor and the MaxSize setter store a byte count in it. This misleads anyone reading the size comparison. The name should match what the field actually holds, with no change in behaviour.

The constructor multiplies maxSizeMB by 1000000 before storing it in m_maxSizeMB, and so does the MaxSize setter. The getter returns that stored value unchanged, and the write path compares info.Length against it before calling Clean. In practice the field holds decimal bytes, while its name says megabytes. A reader checking the comparison could easily think it compares bytes to megabytes and "fix" it by scaling again. I am renaming the field to m_maxSizeBytes. I am not moving the conversion into the getter or the comparison, because the stored value is already in the unit the comparison needs. The field initializer keeps its value of 5, which deserves a separate look.

The rename is private, so the public MaxSize surface and the constructor parameter keep their names. In the MIME table loader, the variable exe actually holds the path to MimeTable.xml, so I am renaming it too. Tests should confirm that setting MaxSize to 5 reads back 5000000, that the constructor gives the same result, and that Clean runs only once the file length exceeds that byte count.